The run, powerup, cavern and tutorial tests each carry their own private copy of the same scaffolding: the script that walks from the start menu into the game level, a helper that loads the game level straight for a returning player, a helper that holds a key, and one that steps frames. These copies have started to differ slightly. I want one shared set of these helpers in the test support code. The run tests should also get leaner, with the dodge check folded into the scripted run rather than kept as its own scenario. This keeps the suite consistent and cheaper to maintain.

Right now RunTests holds its own IntoTheRun string, a StartRun method and a Hold method. StartRun seeds Random with 9, calls Start.Fresh on a returning player, registers the levels, loads "Game" and steps two frames. CavernTests repeats the same IntoTheRun string. TutorialTests repeats Hold. PowerupTests has its own StartRun, seeded with 11, which sets spawn weights between the first and second step, plus a Run that steps frame by frame. The problem is duplication, not behaviour. The copies already differ in small ways, such as the seed and the hook between Awake and Start.

The static Start class is already where the tests reset statics and make data folders, so I'm putting the helpers there. IntoTheRun becomes a public const on Start. Game(seed, beforeStart) covers both versions of StartRun. It takes the seed, so RunTests passes 9 and PowerupTests passes 11. It takes an optional Action that runs after the first Engine.Step and before the second, which covers the weight tweak in PowerupTests without hard-coding weights into the shared helper. It returns GameManager.PlayerCharacter, as the RunTests version did, and callers that need the spawner read SpawnPowerups.Instance themselves. I'm also moving in Hold, and PowerupTests' Run as Frames, since it steps 60 frames per second even after Engine.Run would stop because the start has quit. I'll keep Frames separate from Engine.Run.

I considered a params float[] weights argument like PowerupTests uses. That ties a general helper to one manager's internals, so the callback is better. One detail: Game sets UnityEngine.Random.seed with the full name, because Start probably also uses System's Random and the short name would be ambiguous.

In RunTests I'm dropping ADoubleTapDodgesInvincibleThenTheDodgeCoolsDown. The scripted run in TheSubEntersMovesFiresAndDodgesWithTheHudShowing already checks the dodge texture fill. I'm extending that script with two more "tap up" lines at the end. After the run I take the player, record currentHealthPoints, call Damage(1, 2) and assert the health is unchanged, so the dodge really does grant invincibility. The cooldown timing assertions go away with that test. The dodgeTexture fill check in the script stays, so the cooldown is still partly covered. The two taps come right after the last touch, and the script does not wait before the Damage call. That matters, because a wait could let the dodge window end before the check.

I'm also tightening TorpedoesKillEnemiesWhileEnemiesHurtTheSub so it asserts PlayerManager.Stats.TotalTimesHit > 0. Its name promises that enemies hurt the sub, but only the kills were checked.

Other changes outside this file: CavernTests switches to Start.IntoTheRun. PowerupTests uses Start.Game and Start.Frames. TutorialTests uses Start.Hold, and I'm trimming its walkthrough into a loop of taps while keeping the end-state assertions. The tests should show that behaviour is unchanged after the move: the same seeds, the same two-step load, and hooks running between Awake and Start. Any test file not covered here that copies these helpers still needs a look.